Gacha draw sources are passed around as bare integers such as 7, 6 and 8. Readers have to guess what each number means, and a mistyped value would go unnoticed. Every call site should name its draw type, and the surrounding code should read cleanly, with no change in behaviour.

In this UI class, the handler that grants paid draws calls AddGachaDraws with the literal 7. The rewarded-ad path elsewhere passes 6, and the elite-planet draw passes 8 to DrawGacha. These values probably key into GachaManager's draw tables. Without names, 7 could be mistaken for a count, so I want named constants on GachaManager (DRAW_PAID, DRAW_ADVERTISEMENT, DRAW_ELITE). They have to keep the same values so saved pending draws and the draw logic behave exactly as before. I'd rather use constants than an enum, because AddGachaDraws and DrawGacha probably take ints, and constants avoid casts at every call site.

While I'm here I'll tidy small readability issues. FileUploaded keeps a one-use local just for the failure message, so I'll inline it and leave the text unchanged. In the reward screen I'll rename the misleading coin position fields and the counter variable. A test should confirm that each constant equals its old literal and that paid draws still go into pending draws.